When a scene is loaded from its WebGL bundle, the done callback fires as soon as the scene itself is in. The scene's meshes, materials and lightmaps are not loaded at that point, so callers treat a half-empty scene as ready. Loading a scene should report success only once those assets have actually arrived, and report failure when any of them fails to load.

Right now LoadScene waits a frame, checks that the bundle is there, calls SceneManager.LoadScene and then immediately calls onDone(true). Nothing starts the per-scene asset loading, and nothing waits for it. I want SceneLoads to stay generic, so it should not depend on SceneOptimize directly. It will look up a small interface, ISceneOptimize, on each root GameObject of the loaded scene, and call StartLoad on every component it finds, passing the bundle name. If no root has one, it reports true right away, as it does today. Otherwise it keeps a pending counter and answers exactly once: false at the first load that fails, or true after the last one succeeds. It drops any callbacks that arrive later.

This only works if the roots are already initialized when StartLoad is called. That is why SceneOptimize moves its setup from Start to Awake, and it also probably relies on the scene's roots being in place right after LoadScene returns. A test should load a bundled scene through LoadScene and check several things: onDone(true) arrives within a few frames, the meshes, the material and the full lightmap are applied, and distance culling still follows the camera.